The PecExport, GltfExport and UsdzExport option classes hold settings, but there is no way to actually run an export with them. Users need to export the whole model space, and for glTF a chosen set of entities, to a file or stream in each format.

Right now PecExport, GltfExport and UsdzExport only carry option fields such as mAcisQuality, mMaxTextureSize, mDuplicateDoubleSided and mScale. They have setters and defaults, but nothing writes a model out. I want to keep these classes as plain option holders and put the export operations in a separate source file. Making each class partial lets that second file extend the same types. The alternative is a wrapper or exporter class that takes the options object, but that would change how callers use these types. Inheritance would be worse, since these look like concrete public types callers already construct.

In the new file, GltfExport exports to a file name, either for the whole model space or for an IList<DbEntity>. Its format name is built from mFormatVersion. UsdzExport writes to a file, and PecExport writes to a Stream. All three rely on GeometryManager.exportObjects, which probably needs a look to confirm what it returns for null arguments and for an empty entity list.

Nothing in the classes themselves changes beyond the partial keyword. Tests should check that each export produces output under the expected format name. They should also check that the glTF entity export includes only the listed entities plus the blocks those entities reference.